Persistencia is declared as a separate full class in several source files, each with its own copies of the same fields and properties. The project cannot build as one assembly. The 3B14 loader and the other B2B processes should live in one class that shares common state.

In this file, Persistencia is a non-partial class deriving from clsFHL_LecturaXML. It declares its own oPers (clsPersFH), ArchivoB2B, Sinserta, mensajes, fileName and linea_truncada, plus Servidor, BaseDatos, Archivo, ID_XML_Session, CarpetaOrigen, CarpetaDestino and MensajeError. Other files define the same type in the same PelvaVia namespace and repeat most of these members. Some also add their own, such as Entidad, Ticket, NvaFechaPOD and NvoContacto. The compiler rejects this as duplicate definitions. Renaming each class would break the callers that expect a single Persistencia. So I mark every declaration partial and declare the shared members once, as the union of what each file uses, including ArchivoB2B, fileName and ID_XML_Session for this file.

Every partial part that names a base must name the same one. One file currently derives from clsMELVIFEN_LecturaXML, so it has to move to clsFHL_LecturaXML. Private helpers that exist in several files with the same name would also collide; TextoSql in one of them goes, and Escapar needs a look. The FHLogistica, FHL and FH usings are probably unneeded, but that needs checking. The test is that the assembly builds and a 3B14 run still fills B2B_3B14CAB and writes the response file.